In the achievements scene, the credits panel sits on screen at full size from the moment the scene is built, before any animation brings it in. The scale-up and scale-down clips also do not record the scale they leave the panel at. The typed show/click commands therefore treat the hidden panel as visible and clickable. The credits should stay out of sight until their clip scales them in, and stay gone once scaled away.

Right now AchivmentScene builds `handler.credits` as a plain rect and then adds an Image and an Animator by hand. Its transform stays at full scale. `scaleUp` and `scaleDown` are created with only a name, so nothing records the scale each clip leaves its object at. The command layer is moving toward treating scale 0 as off screen. Under that rule, the credits panel would count as on screen before any clip has played. A panel that a clip scales away would also keep its old scale and stay reachable.

I'll switch the credits to `Ui.Panel`, which adds the Animator and starts the object at scale zero, so the hand-added Animator goes. I'll also give `scaleUp` an end scale of `Vector3.one` and `scaleDown` one of `Vector3.zero`, with the same 0.5f length. The sparkle clip and `creditsTrans` keep their current setup; I'm not sure yet whether `creditsTrans` needs a backdrop like the story fade has. A test should check two things: show does not list the credits or their text before scaleUp plays, and after scaleDown they drop out again.